When input is forwarded to the MIDI output, the instrument's own synth still plays too, and forwarding is gated on the generic output. When an external MIDI device is connected, played notes should sound only on that device, not doubled by the internal synth.

Today the main-thread dispatch in MidiInputManager raises each queued event on its device, hands it to the instrument via FindInstrument(...).HandleMidiEvent, and then reads Midi.Output. It echoes note-on and note-off to that output whenever ForwardsInput is set. Meanwhile HandleMidiEvent always drives Synth. So with an external device attached, a note is heard twice, and the echo logic has no notion of whether the output is external at all.

I'll switch the echo to Midi.ExternalOutput, which can be null when nothing external is attached. That is why the check becomes a pattern match, output is { ForwardsInput: true }, instead of a bare property access. In the instrument, HandleMidiEvent picks a local synth that is null whenever ExternalOutput is set. This silences press, release and bend in one place, while _pressed tracking and OnMidiEventReceived continue as before. A test should check that no message is sent when ExternalOutput is null, and that no synth note plays when it is set.